With its built-in default list of 1 to 10, the list-based fader does not behave like a list fader. Clicking or dragging the bar can leave it on a value that is not one of its entries. Pressing the arrow key from 1 does not move it to 2. The same kind of fader with a short default list (20, 21, 22) has the same range problem. Until someone assigns a list explicitly, the bar should cover exactly the default entries, every position should land on an entry, and the arrow keys should step to the neighbouring entry.

The constructor fills the defaults through the ValueList getter, so the setter never runs. As the existing comment admits, the track bar therefore keeps its designer range instead of being mapped onto list indices. A mouse position then becomes a bar value that does not index the list, and the control ends up on a non-entry. The fix belongs right after the fill: set tBar.Minimum to 0 and tBar.Maximum to _valueList.Count - 1, so the bar works in indices as it would after a setter assignment. The control with 20, 21, 22 needs the same two lines after its own fill. The old comment should say the range is now mapped.

The arrow-key miss comes from FindValue. It adds the step before the first test, so the first candidate is already one step beyond svalue. If svalue is itself an entry, probably what the key handler passes in, it is skipped. Worse, with Places 2 the step is 0.1, and repeated float additions from 1 drift, so the exact equality test against 2 can fail. I want to test the current candidate first and advance afterward, in both the upward and downward loops. Each new candidate should be rounded with Math.Round to Places and cast back to float, so the sums stay on representable decimal entries. The MaxValue/MinValue bounds checks stay ahead of the match test, so an out-of-range svalue still returns false at once with newvalue equal to svalue. The doc comment must describe the new first candidate and the rounding.

A test should press the default-list bar partway down and assert that Value is contained in ValueList, for both controls. It should also set Value to 1, send Keys.Up through ProcessCmdKey and expect exactly 2.